Comments in the remoting proxy wrappers claim that some properties bypass Invoke and touch the wrapped object directly. The code actually checks InvokeRequired and marshals to the owning thread first. These comments are misleading for anyone reasoning about threading. They should be corrected so the documentation matches what the accessors do.

In RSSConstraintPoint, the class summary says Index, Pos and Vel go straight to the wrapped object, and a comment on Index says it reads and writes directly without Invoke, unlike Index_. Yet the Index getter returns Invoke(...) when InvokeRequired and only reads this.Impl.Index otherwise. The setter works the same way. The comments contradict the code. The same false claim appears across many sibling proxies, such as the Top, Hwnd, Value, On, Po, Pmin and NodeRef accessors and the RIllumParams and RStringStream summaries, so I'm correcting them together.

The fix is documentation only. Behaviour stays as it is, since the marshalling the code already does is the correct behaviour. I'll drop the "directly, without Invoke" wording and keep any comment that still says something true, like one about fresh proxy wrappers or the RIObject cast. I should probably check that Pos and Vel in this class also guard with InvokeRequired before trimming the summary. No test is needed beyond confirming the build is unchanged.